The engine tests simulate an Escape press in more than one way. SelectMenuTests has its own private helper that presses the key, runs a frame and releases it. Most other test classes (main menu, settings, stats, shop, about, credits) press the key and advance a frame but never release it, so Escape can stay held into later steps. There should be one shared way to tap Escape that always releases the key.

Right now SelectMenuTests has a private static Escape() that calls Input.SetKey(KeyCode.Escape, true), runs Host.Frame(), then calls Input.SetKey(KeyCode.Escape, false). The other test classes write the press and frame inline and leave the key down. In ShopTests and AboutCreditsTests the test keeps clicking or asserting after the press, and a held key could make a later frame act as if Escape is still pressed. Whether that actually happens depends on how the test Input reports key state, which still needs a look. Either way, having two different behaviours for the same gesture is the real problem.

I'll move the helper into the shared Scenes static class next to Load and Fill, keeping the same body, and call Scenes.Escape() from every test that taps Escape. Fixing each inline copy by adding the release line would leave the same duplication in place. Keeping the one-frame press matters because scene scripts probably check for Escape once per Update. The existing assertions on Host.SceneName, and Application.quitRequested in MainMenuTests, should keep passing unchanged. The tests that go on after the tap (clicking back, checking "scene0") are what confirm the key no longer stays held.